Moving a markup pointer by a single character is the most common case, but each call to RightMove, RightNotMove, LeftMove and LeftNotMove has to spell out a count of one. Callers should be able to write a plain one-character step with no argument. Existing calls that pass an explicit count, including MOVING_MAX for whole-run moves, must keep working unchanged.

These four extension methods on IMarkupPointer2 each build a MovingData from the pointer, and nCountChars caps how many characters one text step may cross. The whole-run wrappers already call LeftNotMove with MOVING_MAX, so they pass a count explicitly. Single-character steps, though, have to pass a literal 1 every time. I want a default of 1 on the nCountChars parameter of all four methods. I prefer that to adding separate no-argument overloads: four extra methods would each just forward to the existing one, and a default keeps one entry point per direction. The default is compiled into each call site, so anything built against the old signature keeps working without a rebuild. I should check that no overload elsewhere with the same name and a single IMarkupPointer2 parameter would make an argument-free call ambiguous.

Alongside this, nearby helpers move away from custom extensions toward the standard ones: Array.IndexOf instead of IndexOfElement, and Enumerable.Any instead of Exists in HasClass. So leaning on language features fits the direction of the cleanup. A test should show that calling each method with no argument behaves exactly like passing 1: RightMove and LeftMove advance the pointer by one character, while the NotMove variants return the same MovingData and leave the pointer where it was. It should also confirm that calls with explicit counts, including MOVING_MAX, behave as before.